In the gameplay UI panel, the monster-hit handler and the combo word popup code use placeholder names such as obj, num1, num2 and num3. It is hard to tell which value is the hit count, which decides the side, which is the x position and which is the tilt. Anyone changing the popup layout has to work backwards from the arithmetic. Please give these values descriptive names so the intent reads directly from the code. Visible behaviour, randomness, offsets and angles must stay exactly the same.

HitMonsterChange takes an int called obj and writes it into monsterText before running a DOTween scale pulse on monsterIcon. It is the monster hit count, so I'll call it hitCount. In the popup code, num1 is 1 when Random.Range(0, 1f) exceeds 0.5 and 0 otherwise. num2 starts at popCGData.oriLocalPos.x and drops by 558 on the left branch. num3 is a z rotation of 0, or 40 on the left branch. The comments already say what these mean: the left-side choice, the x position and the tilt. I'll rename them leftSide, popX and popTilt to match.

This is purely a rename. I'll keep leftSide as an int compared with != 0 rather than turning it into a bool. A bool would read more naturally, but the task is to change names, not form. Keeping the int means the random comparison, the constants 558 and 40, the ±30 jitter and the doubleHitNum % 3 gate stay exactly as they are. Every read of the old names has to move with the rename: the monsterText line, the if condition, the two assignments inside the if block, the localPosition line and the eulerAngles line. A stale reference would simply fail to compile, so the compiler will catch any I miss.

These are locals and a parameter, so nothing outside the method depends on the names. Event subscriptions bind by signature, not by parameter name, so renaming obj probably breaks no callers, though I'll glance at where HitMonsterChange is hooked up. The behaviour is random, so there isn't much to test beyond a clean build. A quick play check that popups still appear on every third combo hit, sometimes shifted left and tilted, is enough.